The Win32 helper that reads a window's style is also used to read other per-window values, such as the owner handle through GWLP_HWNDPARENT. Its name says "style", which misleads anyone reading an ownership check. Name the read and write helpers for what they really do, with no change in behaviour.

Right now every caller goes through Win32.GetWindowStyle(hwnd, index), and there is probably a matching SetWindowStyle. The index is already generic. This probe and the release, kill and stress harnesses pass GWL_STYLE. The tests pass GWLP_HWNDPARENT and compare the result to form.Handle.ToInt64() to prove the window is owned rather than parented, or to 0 to prove a released window has no owner left. A reader who sees "GetWindowStyle" there would guess it returns style bits. I could add a separate owner-reading helper, but the index parameter already covers every slot, so a second wrapper would only duplicate the P/Invoke. Renaming the pair to ReadWindowLong and WriteWindowLong is the smaller and more honest fix.

This is purely a rename. The return value keeps its type, so the 0xFFFFFFFFL masking here and the Int64 comparisons in the tests still hold. Every call site has to move together: this probe, ReleaseProbe, KillTest, StressTest and the MainForm, StandInClient and Switch tests. The definition, and probably MegaMudHost's own uses, still need a look. No new test is needed. A clean build plus the existing style and owner assertions passing unchanged is what shows nothing shifted.